Three window-level problems need fixing. Every new tracker window reopens the files passed at start-up, when only the first window should. A sheet the program opens in a new window is treated as if the character builder made it, so closing it never offers a save. The save dialog also fails to suggest the character's name as the file name. Each of these loses work or confuses the user.

The start-up constructor works through app.StartupFilenames but never clears the list afterward. Any window created later probably reads the same list and opens those files again. I'll clear the list once the first window has used it, so later windows start empty. The constructor that takes a CharacterSheet always passes true for fromBuilder to AddNewCharSheet. That is only right when the builder handed the sheet over. A sheet this program opened in a new window is its own and should get the usual save prompt when it closes. I could add a constructor parameter and update every caller. But a builder-made sheet already carries its stored_update callback, so testing stored_update for null is enough and no caller has to change.

SaveCharacterAs reads the workspace text "name" to build the suggested file name. The character's name is probably stored under "Name", so the lookup finds nothing useful. I'll switch the key and update the comment to match. Tests should check four things: a second window does not reopen start-up files, a sheet opened in a new window offers a save on close, a builder sheet still goes through its callback, and the save dialog suggests the character's name plus .dnd4e.